The summary row for a group of records shows the wrong Type and Color when records differ. If the values switch back, as in A, B, A, the row shows the last value instead of the "different" text. Once a group has mixed values, it should stay marked as different no matter which records come after.

Right now `type` starts at `RecordType.Unknown` and `hasColorPages` starts at null. Each of those values means two things: "nothing seen yet" and "mixed". In A, B, A, the second record finds a mismatch and sets `type` to Unknown. The third record then looks like the first one seen, and `type` becomes A again. The colour flag has the same problem with true, false, true. The merge logic can't tell "no record yet" apart from "already mixed", so a mixed result gets lost.

I'll track whether the current record is the first one. The first record sets the values directly, and only later records compare against them. Once either value falls to Unknown or null, it stays there. I could instead use a different sentinel, but Unknown and null are what the Type and Color columns already print as "different", so I'll keep them. An empty group still ends with Unknown and null, as it does now. A first record that is itself Unknown followed by a known type now stays Unknown rather than taking the later type. Tests should cover A, B, A giving "different", true, false, true giving "different", and a single record or a uniform group keeping its value.